Pursuer's constructor and its idle-motion update still call helpers with unclear names, cct and apb. Other units such as ChaserUnit and BossController are moving to readable names for these same helpers. Pursuer should follow suit, with its behaviour left as it is, so the code reads consistently.

Pursuer sets its starting velocity from VectorMath.cct(World.fij) scaled by 2500. In UpdateIdleMotion it calls apb(True, _linkedEntity) before checking whether the linked entity is Nothing. Sibling classes now use VectorMath.RandomDirection for the same random direction and TryFindPriorityTarget for the same refresh step. ChaserUnit, for example, replaces its RandomUnitVector call with RandomDirection, and TurretUnit replaces FindNearestTarget with TryFindPriorityTarget. So Pursuer is left on names the rest of the code base is dropping. I'll switch both call sites to the new names and keep the arguments: World.fij, the 2500 scale, and True plus the ByRef _linkedEntity.

This should be a pure rename. I still need to confirm that RandomDirection and TryFindPriorityTarget actually replace cct and apb rather than being separate helpers that behave differently. If they are the same helpers, no behaviour changes. A test should check two things. The initial velocity magnitude should be 2500. A pursuer whose target is gone should still only search for a new one when IsCurrentWorldIndex holds.